The register edit view declares context-menu fields (set, clear, add 1, add 10, subtract 1, subtract 10, set bit), but they are never created or attached. Right-clicking the view shows no menu, so operators cannot adjust register values from it. The right-click menu should appear and each entry should run its action.

BaseRegEditView has the fields MI_SetUp, MI_Clear, MI_AddOne, MI_AddTen, MI_DiffOne, MI_DiffTen and MI_SetBit, and handler methods for them (MI_SetUp_Click and the rest) probably exist elsewhere in the class. Nothing instantiates these MenuItem fields or assigns a ContextMenu, so the fields stay null and the handlers never run. Other windows in the project are getting similar wiring in code, where XAML-declared parts were never hooked up: FrmInputForm now puts the view into Ctrl_View, and FrmShowMessage pushes property changes to its controls. So I'll build the menu in a parameterless constructor rather than adding XAML for it.

In the constructor I create each MenuItem with a Chinese header matching its purpose, attach its Click handler, and assign a ContextMenu holding all seven in that order. I need to check that every handler name exists with the right signature, and that no derived class or other constructor sets ContextMenu afterwards and overwrites this one. A test should right-click the view, expect seven items in order, and check that clicking "加1" changes the register value by one.